The door menu handler and its sibling handlers use enum member names that don't match the current shared types. The date-confirmation callback also checks for a result the confirm dialogs probably no longer return, so a confirmed date likely sends nothing. Everything should build again, and confirming should actually act.

Right now OnModify opens EditMJNetDeviceDialog with BusinessType.UPDATE. The sibling handlers use BusinessType.Update, UPDATE or BIND_DEVICE for the same kind of edit. The member these should all use is probably Modify. Rather than add aliases to the enum, I am pointing every handler at that one name, which keeps the dialogs' mode checks consistent. The related handlers need the same cleanup: the ObjectType identities, the MessageBoxButtons.YesNO spelling and the DoorState names.

The date-dialog callback only builds the S7CommInfo, with StartTime as the deletion cut-off, when the result is DialogResultEx.Retry. The other confirmations in the related handlers are moving from RetryCancel or YesNo to YesNO and checking Yes. This dialog probably confirms with Yes too, so I will compare against Yes. The comment above it still says the dialog reports Retry and needs a look. Any other result must still send nothing. A test should check two things. First, confirming a date sends exactly one urgent message carrying that date. Second, cancelling or closing the dialog sends none.